When saving a timer file from the config window, a duration that is not a whole number (for example "ten") currently throws instead of being handled, and a failed file write goes unreported. I want a clear message box in both cases, and no file saved when the duration is bad.

Today the save handler checks that the chosen file name is longer than 3 characters, fills the shared `settings` object and calls `writeFile`. The duration goes through `System.Convert.ToInt32(txtDuration.Text)`, which throws on letters, an empty box or a value too big for an int, so the click probably ends in an unhandled exception. After `writeFile` nothing reads `errorExists`, so a failed write is silent. And because the same `settings` instance is reused, an error from an earlier save could linger and be reported wrongly once I start checking it.

I'll create a fresh `ADDTimerSettings` for each save. I'll parse the duration with `int.TryParse` and, on failure, show "Duration in Seconds must be a whole number." and return before `writeFile`, so no file is written. After writing, I'll show `errorString` if `errorExists` is set. The message boxes use `this.Text` as the caption. The test drives the window: it types "ten" into the duration, goes through the save dialog, and asserts that a box titled "Create a Timer File" appears and that the target file does not exist.